The program-run tests cover several jobs open to every machine, but three behaviours a user relies on are not checked. Clicking a link should open web and mail addresses in the system, answer custom-scheme requests with an empty page, and let local files load in place. Switching the system between dark and light should reach the page. File > New should open a second window with its own working page. Without tests, a regression in any of these goes unnoticed. The class summary should also describe the jobs on its own, without pointing to a document elsewhere.

The suite starts the real program through `ProgramRun`, feeds it lines with `Send` or `Post`, and reads its output through `WaitFor`, `WaitInOrder` and `Lines`. The existing tests cover jobs such as saving and cancelling a report. Nothing yet covers link navigation, appearance changes or a second document window. The harness and the program probably need to understand `link:`, `appearance:` and `newDocument:` inputs. I still need to check that, and any support for them belongs in the other files.

For links, I send four in one run. I expect an `open:` line for the https and mailto addresses. The custom scheme should log a `scheme:` line saying it answered `text/html` with 0 bytes and finished. Checking for the absence of any `open: file:` or `open: custom-scheme:` line confirms that local files and custom-scheme links are not handed to the system. Using `WaitInOrder` keeps the check strict about order without needing timing. For appearance, I first wait for the start-up `setDarkMode('False')`. Then I send Dark and Light and expect 'True' followed by 'False'. Because `WaitInOrder` matches in order, the earlier start-up 'False' must not satisfy the later match. That is worth a look in the helper.

The new-window test is the subtle one. Both windows print the same registration alert. So I take the index of the first window's line and pass `first + 1` to `WaitFor`, which forces a genuinely second occurrence. The second page must also set its appearance. Only after the second window's page is up do I post an invalid "C#Teleport" message. I then expect `invalidMessageSentToBackEnd(` after the second page's index, which proves the new page routes messages to its own handler. A "no responder" line anywhere would mean a menu action went unhandled. I also drop the reference to the outside jobs document so the summary stands alone.